The daily reward window's first-time info panel is built switched on, so it appears in the prefab by default. The game should be the only thing that turns it on, for the first showing only. Otherwise players who have already seen it see it again.

BuildAccountWindows finds the single UIDailyReward among the menus. It builds the "_infoPanel" block and adds the OK button as a part, then builds the "_rewardPanel" block and adds the collect button, both under the daily window's game object. Block is called for the info panel the same way as for the reward panel, so the info panel probably ends up active in the built prefab. Its intended role, though, is a first-time-only overlay that the game switches on itself. I'll pass active: false for the info panel alone and update the comment to say the game enables it for the first showing.

I'm not flipping this state in the runtime code. The layout should match how the game expects to find it. The Block helper probably needs to accept an active parameter that defaults to true, so every other call keeps its current behaviour; I need to check that in the shared builder. The reward panel must stay active. A test should build the prefab and check that _infoPanel is inactive, _rewardPanel is active, and _infoOKButton is still wired up under the hidden panel.